This form still calls the shared helpers (error logging, time table generation, combo box population, integer parsing) through the old `Function` reference. Other forms are being moved onto the common helper set, so this form is out of step with them. It should use the same common helpers for tax setup, the date/time dropdown, resizing, and binding customers, contacts, sales and payment terms. Nothing the user sees should change: the same lists fill the same way, and failures are logged under the same class and method names.

Today every helper call in this form goes through `Function`. That covers `Function.ErrorLog` in the catch blocks of InitTax, PopulateTime, ResizeControl, BindCustomer, BindCustomerContact, BindSales and BindPaymentTerms. It also covers `Function.GenerateTimeDataTable` for the `cboDateTime` source, `Function.PopulateComboBox` for the customer, contact, sales and payment-terms combos, and `Function.GetInteger` to turn the selected customer's `EditValue` into an id. The other forms I'm touching in the same pass use their own local names for the same kind of helper: `fBase`, `baseForm`, and in one case already `commonFunction`. They all call the same methods, though the method-name strings they pass to `ErrorLog` differ from form to form. Those forms are being pointed at one common helper object, and this form needs the same treatment.

I'm only changing which object receives each call, here to `commonFunction`. The argument lists stay the same, and so does the order of statements and the try/catch layout. Every call uses the same members with the same signatures, so this should be a mechanical swap. I still need to confirm that `commonFunction` is declared and initialised in this class, or reachable as a static, before any of these methods run. If it is an instance field, it probably has to exist by the time the constructor or load handler calls InitTax and PopulateTime. Otherwise the first `ErrorLog` call would itself fail inside a catch block.

I could have routed the calls through an inherited base-form member, which is what the `fBase` and `baseForm` names in the other forms hint at. That would tie the helpers to form inheritance again, though, and the point is to stop doing that. Another option is a wrapper in this form that forwards to the new helpers. That would hide the change but add a layer nobody needs. Renaming each call site keeps the form easy to read and matches what is happening in the sibling forms. The exact local name differs between forms, which is a little untidy, but it doesn't affect behaviour.

On edge cases, the behaviour should be identical as long as the common helpers implement the same methods the same way. That needs checking rather than assuming, especially for `GenerateTimeDataTable`. PopulateTime hides column 0 of whatever it returns, so the column layout has to match. BindCustomerContact still calls `cboCustomer.EditValue.ToString()` before any helper runs. With no customer selected, it still throws there and only logs the error, leaving both contact combos as they were. The method-name strings passed to `ErrorLog` don't change, so existing log entries stay comparable.

Other files also need to change. The sibling forms carry the same swap, and at least one form further along the chain is moving its `commonFunction.SetComboBoxValue` calls to a differently named reference. Callers of `SetComboBoxValue` elsewhere in this form, if any, probably need the same look. I'll also search the project for any remaining use of `Function.` in this class so nothing is left on the old path.

A test should open the form and check four things. The date/time dropdown fills from the generated table with its first column hidden. Customer, sales and payment-terms combos show the expected display and value fields. Choosing a customer fills both contact combos from the same data set. Forcing a failure in one binder should record an error log entry with this form's type name and the matching method name string, and the form should still open.